Single-point dates in the generated IFTMIN message get lost. A delivery date that carries its time inside the date value (10:10 on 15 January 2024), or a dispatch date with no time at all, produces no DTM segment, so the receiver never sees those dates. Each date should be written: with its time when there is one, date-only when it falls at midnight. A time with no date should still produce nothing. Multi-line text should put one line per field, keep empty fields in place, and stop at the field count.

The single-point branch of the date range-to-DTM conversion works out a `beginTime`, falling back to the end time. It returns null whenever `beginTime` is null. That rule drops every date-only value, and it also drops a `BeginDate` whose time sits inside the DateTime itself. The format choice is wrong too: it compares `Hour == Minute` instead of checking that both are zero. It only looked right because the early return hid it. I'm moving the guard to `BeginDate == null`, so only a time without a date gives no segment. The format becomes CCYYMMDD when the date is at midnight and no separate time is set, and CCYYMMDDHHMM otherwise. `F2380` still combines the date with `beginTime` when one is present. I'm not treating a time-only range as "today", because that would invent a date.

The test needs to pin down four cases. A date with an embedded time gives `DTM+2:202401151010:203`. An end-date-only dispatch gives `DTM+234:20240114:102`, since the end-to-begin fallback for a single point still applies. Date plus separate `BeginTime` gives `:0915:203`. A time-only range gives no DTM line. I'm also adding a test for text split into fields. With `Street1` null, the address must keep an empty first component, giving `+Sender+:Hall A+Berlin+`. Seven lines of `DeliveryInformation` must be cut to five FTX components. The splitting code behind this still needs a look to confirm it behaves that way.